The test host can build many level pieces, such as hazards, navigation volumes, multi-object sets and dark areas, but it cannot yet build two common ones. The first is a damage area like lava or a spray, which hurts the party on entering, keeps hurting it at a fixed interval while it stays inside, and stops once it leaves. The second is a lever-controlled trap whose blade turns while the trap is on and stops when it is switched off. Scenario tests need both so that these behaviours can be checked end to end in a running level.

The host already has builders that make level volumes with a collider relay (LevelVolume plus Relay), objects parented under a level root (LevelObject and LevelRoot), and levers (BuildLever). None of them covers TrapDamageOverTime or TrapGeneric. Because these components get their settings from the inspector, a test that wants them has no ready-made way to configure and wire them.

For the damage area, I create a 3×3×3 volume and add TrapDamageOverTime. Through Set I give it the damage amount and dmgEverySeconds, and I turn on shouldTheDmgLoopOverTime so the damage repeats instead of landing once. Relay connects the ColliderEvent to StartDamages and StopDamages. I also set triggerForPlayerOnly on that ColliderEvent. Otherwise any other collider entering the volume, such as a thrown object or another trigger, could probably start or stop the loop. The test must show that the first hit lands on entry, that another lands after a bit more than one interval, and that health stays the same after the party steps back out and time passes. That last check catches a loop that never gets stopped.

For the trap, TrapGeneric is a Gameplay keyed by its id. UpdateGamePlay raises StartRotating or StopRotating and plays or stops a loop on its child's audio source, so it needs a child AudioSource. I attach a TrapRotate blade as a child with rotateOnStart off, so it stays at identity until the trap turns on. I wire the two events to StartRotation and StopRotation with persistent listeners, the way the inspector would wire them. BlankArt gives the trap whatever art it expects. I build the object, activate it, and then return BuildLever(leverPosition, trap, level). Tests click the lever, and returning it saves them from searching for it. Tests can still find the blade by its type.

The trap test should show that the blade sits at identity before any click, that its rotation changes after one lever click, and that after a second click the rotation freezes, so two readings half a second apart come out equal. Both tests should also assert that PlayerLoop recorded no exceptions.